When the duplicate-parts search fails, the failure is silently swallowed by a catch meant only for the global-caching step, so callers get an empty or partial result with no sign of error. Search failures should reach the caller. A caching failure should only skip that part's caching.

Right now the whole duplicate search, including the loop that calls MakeGloballyCached on each Part in currentList before adding them to finalDuplicatesList, sits inside one try whose catch does nothing. Its comment says the intent is only to skip global caching. But any exception in the search itself lands there too, and the method goes on to return result as if everything went fine. Also, one part failing to cache throws away the remaining work.

I'm giving the per-part MakeGloballyCached call its own try/catch, so a caching failure skips just that part and the loop keeps going. The list is still added to finalDuplicatesList. The outer catch then rethrows with a bare throw, which keeps the stack trace. Callers of this method probably need a look, since they may now see exceptions they never got before. A test should check two things. A part whose caching throws still shows up in the duplicates. A failing search propagates an exception instead of returning result.